The image distribution's `IsFinished` check and `GetImageSender` lookup read the list of image senders while other threads may be changing it. Concurrent access can throw or return inconsistent results. Both reads need to be safe under concurrent use so distribution status and sender lookup stay reliable.

Right now `IsFinished` runs `_imageSenders.All(...)` and `GetImageSender` runs `FirstOrDefault` over a plain `List<ImageSender>` with no synchronization. If another thread adds or removes a sender mid-enumeration, the list enumerator throws "collection was modified", or a reader sees a half-updated state. The fix is to take the same lock for these reads that guards the writes. The lock object here is `typeof(ImageDistribution)`, so the code that mutates `_imageSenders` elsewhere in the class has to lock on that exact object. I still need to check that, or the new locks achieve nothing.

Locking on a type object is coarse and shared across instances. A private readonly lock field would be tidier. Still, I'm matching whatever the mutating code already uses, so that every path uses one lock. An empty list still makes `IsFinished` true, as the comment says. `GetImageSender` still returns null when no sender matches. `s.IsFinished` is evaluated while holding the lock, so it must not call back into anything that blocks on another thread that needs this lock. A test should hammer add/remove concurrently with `IsFinished` and `GetImageSender` and assert no exceptions occur.